In the code that pairs each "grouping_" file with its parameter file, the lookup result is named `query1` and its loop variable `item2`. Those names say nothing about what they hold, so the pairing logic is harder to read and review. They should say what they hold, with behaviour unchanged.

The code strips the 9-character "grouping_" prefix from the current file name. It then selects every entry in `files` whose extension-less name matches. A row holding that file's full path, the configuration name, null and true is added to `dt` only when exactly one match exists. The matches are stored as `query1` and iterated as `item2`, both numbered names. That makes the single-match rule harder to follow than it needs to be. I will rename them to `pairedFiles` and `pairedFile`, since that is what they are: the parameter files paired with the grouping file.

This is a pure rename. The LINQ expression, the `Count() == 1` check and the row contents stay exactly as they are. I am not restructuring it, for example with `SingleOrDefault`. That would mix a behaviour-adjacent change into a readability pass. The same kind of cleanup is going on elsewhere in the project (`ii`, `key2`, `row2`). Existing behaviour tests on row creation should pass unchanged.